The backing fields behind the hotspot property classes have misleading or misspelled names. The field that stores width is called `weight`, the three mouse-state image paths are `fileImage`, `fileImage1` and `fileImage2`, the show and hide images use unclear transliterated names, and there are typos such as `vidoefile` and `panoImge`. This makes the code hard to read and easy to get wrong, because the same confusing names repeat across several related property classes. Give each field a name that says what it holds. Nothing users see or edit in the property grid should change.

This class exposes its settings to a PropertyGrid through Chinese-named public properties such as 宽度, 鼠标离开时图片, 鼠标选中时图片, 鼠标按下时图片, 显示时图片, 隐藏时图片, 视频文件 and 选择全景图. Each one is a plain get/set over a private string or int field. The properties are fine. The fields under them are not. `weight` holds the width and starts at 60. `fileImage`, `fileImage1` and `fileImage2` give no hint of which mouse state each belongs to. `xuanshifileImage2` and `yinchuangfileImage2` are unclear and still carry a leftover "2". `vidoefile` and `panoImge` are misspellings. Someone reading the class has to look up the attached property to learn what a field means.

The cause is naming only, with no change in behavior. I plan to rename each field to match its property: `width`, `leaveImage`, `overImage`, `downImage`, `showImage`, `hideImage`, `videoFile` and `panoImage`. I could instead rename the public properties to English, or add comments to the fields. I don't want either. The Chinese property names are what the grid displays, and other code probably reads and writes them, so changing them would affect users and callers. Comments would leave the misleading identifiers in place. Renaming only the private fields keeps the change inside each class. Every attribute stays exactly as it is: Browsable, Editor, Category, Description, TypeConverter and ListIndexPano. The default of 60 on the width field stays too.

The same bad names recur in the sibling property classes, so I will rename them there as well and keep the vocabulary consistent. One class has three fields that mirror these mouse-state images. Another has `weight`, `vidoefile` and `panoImge`. The video class stores its video path in a field called `fileImage`, so that one becomes `videoFile`. Several classes have a `linkImageIndex` field initialised to "链接全景图". It holds a link target type, not an index, so I'll name it `linkTargetType`. In one class, `fileImage1` and `fileImage2` are commented as spare image paths and are not mouse-state images. I'll leave those names alone rather than force a meaning onto them.

The main risk is anything that reaches fields by name rather than through properties. That includes reflection, field-based serialization, and saved project files written by a formatter that records private field names. I need to check how these objects are saved and loaded before I rename. If saving uses the public properties, the rename is invisible. If it uses fields, old files could stop loading. The documented behavior should not change: the leave image is null until a file is chosen, and the show and hide images are Browsable(false) and set only from code.

A test should set each public property and read back the same value, confirming that every property still points at its own field after the rename. I especially want to catch the over and down images getting swapped. The test should also check that 宽度 still starts at 60. It should save and reload an existing project as well, to show that stored hotspots come back unchanged.